With "Show Ammo On Hover" turned on and the ammo pouch hidden, hovering a hand over the pouch is supposed to reveal the ammo until the hover ends. Today the reveal does not stick: the ammo goes hidden again while the hand is still hovering. The ammo should stay visible for the whole hover, while the pouch itself stays hidden.

OnHandHoverBegin calls SetLocalPouchAmmoVisible(true) when ShowAmmoOnHover and HideAmmoPouch are both on. But the periodic guard in the tracker loop resets every AmmoPouchArtTransforms entry to HiddenScale whenever its scale differs. So it probably undoes the reveal within a frame. Nothing tells the guard that a hover is in progress. The hover hooks also need checking: they may not be wired to InventoryAmmoReceiver at all. If not, I patch OnHandHoverBegin and OnHandHoverEnd as postfixes that call into HolsterManager, wrapped in try/catch with a warning, like the existing OnHandGrab patch.

I plan a static flag, _localPouchAmmoRevealed. Hover begin sets it only when the reveal actually happens. Hover end always clears it, even if the settings changed mid-hover, so the flag cannot get stuck on. The guard skips the pouch art only when the tracker IsLocal and the flag is set. Remote players' pouches keep being enforced.

For the test, a Theory over the setting: with "true", the ammo shows while hovering, and with "false" it stays hidden. The pouch stays hidden in both cases, and everything is hidden again after unhover plus a wait. The wait matters because it lets the guard run.